A few spots in this file have casts that do nothing. They are: the `(float)` on the cursor texture width before it is divided by `2f`, the `(TextMesh)` around `Instantiate` when the info text is cloned, and the `(GameObject)` around `Instantiate` for the damage text prefab. They add noise and some of them raise compiler or IDE warnings. Please clean them up so the code reads more plainly. Behaviour must stay exactly the same: cursor hotspot, info text, damage text.

In the cursor branch, `Cursor.SetCursor` gets a hotspot of `Vector2.one*((float)cursorTexture.width/2f)`. Dividing an int by the float literal `2f` already promotes the int to float, so the `(float)` changes nothing. In the inform routine, `infoTxtBottom` and `infoTxt` are typed as `TextMesh`. Unity's generic `Instantiate<T>` probably infers T as `TextMesh` and returns that type, so the `(TextMesh)` casts are redundant. The same goes for the damage text: `Instantiate(GameData.s.settings.dmgTxtPrefab)` returns the prefab's declared type, and the code calls `GetComponent<TextMesh>()` on it. Dropping `(GameObject)` is only valid if `dmgTxtPrefab` is declared as `GameObject` (or some Component with `GetComponent`), so I need to check its declaration in the settings class. If it is typed as plain `Object`, the cast has to stay.

I will just delete the casts. The other option, writing the generic argument out, for example `Instantiate<TextMesh>`, adds back the same noise. Nothing else depends on these expressions, and the resulting values and types stay identical, so no other file needs to change. No new test logic is needed. A compile check plus a quick in-game look is enough: the reticle hotspot is still centred, and the info and damage texts still spawn on the UI layer.